The interface code uses enum member names the communication library does not define, so it fails to build. It refers to differential formats, output triggers, log kinds, differential and network types, work modes and data-link modes by its own names, and mostly stores them as list positions. The library should accept those names as the same values it already has. It also needs the modes it cannot yet express: a static work mode, network and relay data links, and the log kinds the board does not output. Display names for differential formats must still show the canonical format name.

Today these enums in the communication library each hold only the board-level members. RefType has CMR, RTCA, RTCM23, RTCM30 and NovAtel. The output-trigger enum has once, onchanged, interval and cancel. The log enum ends at BaseLocation. The differential enum has RTK, RTD and RT20. WorkMode has BaseStation and RoverStation, and DataLinKMode has InnerUHF and OuterDataLink. The interface layer, though, refers to members such as RefType.QUADATIA, OnTime, BESTPOS, Normal, Rover or Gprs. It also saves selections as list positions (0–4 for RefType, 0–3 for the data link), so nothing that uses those names compiles against the current definitions.

I could rewrite every interface reference to the canonical names. I could also put translation tables between the layers. Both touch many call sites and risk changing the stored positions. Adding aliases inside the enums themselves keeps the type identity, so comparisons, casts from list positions and switch statements in the interface keep working without conversion. I keep the related enums in the same style: aliases where a name only renames an existing value, and static classes of consts for names that group a type, as with RadioType and PowerLevel.

Some needs are not renames, so they get real new members. WorkMode gains Static after RoverStation. DataLinKMode gains Net and RadioStationRelay after OuterDataLink. That makes the data-link positions line up with the interface's meaning: 0 radio, 1 GSM/GPRS network, 2 static network, 3 relay. The log enum gains None, Battery, MemorySpace, Version, Setting, Parameters, Mangnetic, Imt, Heading and Speed as distinct values after BaseLocation. The board protocol does not output these, and MixLog is meant to leave them unhandled. I still need to check that any switch or lookup over these enums in MixLog and elsewhere tolerates the new values instead of throwing or falling into a wrong default.

The main cost of aliases is that ToString on a value with several names is not guaranteed to return the canonical one. RefType2Str currently returns type.ToString(), so the displayed format name could become "None" or "QUADATIA" instead of "RTCA" or "CMR". I change it to index a fixed array of the five canonical names by the integer value. That array has to stay in step with the first five RefType members. A value outside 0–4, cast from a bad saved position, would now raise an index error rather than print a number, so callers that cast stored integers probably deserve a look. Any place that fills lists from Enum.GetNames or Enum.GetValues on these enums would also now see the aliases or duplicate values. That needs checking across the project.

The aliases are dense and some look arbitrary. Several RefType aliases, such as None mapping to RTCA, do not obviously match their list position. I keep them as the interface expects rather than guessing at intent, and no existing member changes its value.

A test should pin RefType2Str to return "CMR", "RTCA", "RTCM23", "RTCM30" and "NovAtel" for values 0 through 4, including when the value is reached through an alias. It should assert that representative aliases equal their targets, for example OnTime equals interval, Rover equals RoverStation and Gprs equals OuterDataLink. It should confirm that casting 2 and 3 to DataLinKMode yields Net and RadioStationRelay. It should also check that the new log members pass through MixLog without being processed.